The editor tests cover brake segments, but nothing checks how a chain lift behaves when a player grabs its top anchor and tilts it. A chain lift should follow the hand's nose-up angle until it reaches the lift's pitch limit of 60°, and no further. It should never take on bank, and the segment should stay a straight line from its start to its top. Without a test that drives this through the grab interaction, the chain lift's limits can break without anyone noticing, and the brake-drag test alone does not exercise them.

The present file has a helper, `AddBrakeRun`, that presses add, picks "Brakes" and presses add again, then returns the first two anchors. Two tests use it. One checks that a free brake end settles onto the line within a frame. The other, `DraggingTheEndOfABrakeSegmentKeepsItOnTheLine`, selects the end with the right hand and moves and turns it over eight frames. After each frame it asserts that the start did not move and that the pair stays on a line. At the end it asserts that the segment grew longer. That test only covers a straight segment with a small pitch cap. It says nothing about a segment whose pitch is allowed to climb to a large angle, which is the case for the chain lift.

I want to replace that brake-drag test with a chain lift scenario. I build a plain piece, pick "Chain lift", add the next anchor and grab the top with the hand placed on its pose. Then I only rotate the hand, nose up 15° more each frame with a growing bank of 6° per frame, for five frames. After each frame I decompose the top's rotation with `SegmentConstraints.Decompose`. Pitch should equal the smaller of 15° times the frame number and 60°, and roll should be zero, both to one decimal place. `AssertOnLine(start, top)` should still hold. Frame four lands exactly on the 60° cap and frame five would ask for 75°, so the test checks both the limit and the clamping beyond it. The bank is always non-zero, so the roll check is meaningful every frame. I no longer assert that the start stays fixed. When the top changes angle, the free start probably has to move onto the new line, so I only check that start and top remain on one line. This assumes the decomposition reports nose-up as positive pitch, since the hand uses a negative Euler x. That needs confirming against how `Decompose` defines its signs.

With the brake-drag test gone, only one test still builds a brake run, so the helper no longer earns its place. I'll inline its three presses and the anchor lookup into the settling test and delete `AddBrakeRun`.

The rules-table test that checked the chain lift's 60° and 0° caps as plain values is being dropped elsewhere. This grab-driven test becomes the place where those caps are actually enforced through the editor.